When packaging files into a zip fails for a reason other than cancellation, the cleanup is incomplete. Only zip-format errors trigger cleanup, and even then the zip stream is left open. Any other failure, such as a file that can't be read, leaves a partial zip on disk. Input streams for individual files can also leak. Every failure should close everything and remove the partial zip.

In PackageFile's catch block, there is a branch that closes the stream and deletes the file at _JointPath, probably for the cancellation case. It is followed by a separate `if (e is Java.Util.Zip.ZipException)` branch. That second branch only calls `zipstream.CloseEntry()` and `fs.Close()` before deleting, so the zip stream itself never gets closed. Any other exception type, an IO error reading a source file for example, falls through and leaves a half-written zip behind. I'll turn that second branch into an `else`, so every non-cancellation failure cleans up. I'll also have it call `zipstream.Close()` rather than `CloseEntry()`, because the aim is to release the whole stream, not to finish an entry.

In the per-file loop, `bufferIn.Close()` is only reached on the success path and in the OperationCanceledException handler. Any other exception thrown while copying skips it. I'll move that close into a finally block, so the input is always released and the catch handlers stay simple. A test should make reading one source file fail and then check two things: the zip is gone afterwards, and no input stream is left open. Cancellation should still delete the zip as before.